The rate-me prompt stores the time it was last shown in PlayerPrefs as text formatted with the device's current culture. It then reads that text back with the same culture-sensitive parsing. If the player changes locale, or the device uses a culture with a different calendar or date format, reading it back can fail or give the wrong date. The stored time should survive a locale change and never break the prompt logic.

Right now RateMeScreenLoaderInfo writes PREF_KEY_LAST_VIEW with DateTime.Now.ToString() and reads it with DateTime.Parse, both under CultureInfo.CurrentCulture. The writes happen when the key is first seeded and in RememberLastShowTime. A value written under ar-SA, with its different calendar, and read later under en-US can throw or land on some other date. That breaks the didNotShowLongTime check. I'll format with CultureInfo.InvariantCulture on every write and parse with the invariant culture on read. I'd rather do that than switch to round-trip or ticks storage, because it keeps the stored value human-readable and changes the least.

Values already stored in the old culture format may not parse. So on read I'll use TryParse rather than Parse, and a failure leaves date at DateTime.MinValue instead of throwing. That probably makes the prompt count as long overdue, which seems acceptable. The test helpers that seed "RATE_ME_DATE_TIME" also need invariant formatting. A test should save under ar-SA, read under en-US, and check that didNotShowLongTime stays false right after a show.